The maze-building script in the michmaze component is written in a loose, untyped style. RemoveBlocks and RemoveLev5 accept a plain System.Object and cast it to IList, then cast each row back to string. The maze text is split using an odd string-indexing idiom, and the maze string read from the generator is cast redundantly. This makes the code hard to read, and wrong arguments only fail at runtime. The methods should take the maze rows as a typed array of strings, and the block-clearing edits and level-5 behaviour must stay exactly as they are.

Today makeMaze splits MazeString into a string[] named mazearray. It does this with Split("\n"[0]), which indexes into a one-character string to get the newline char. The two helpers, RemoveBlocks and RemoveLev5, take that array as System.Object and cast it to IList. Each time they touch a row they cast it back to string, take a Substring on each side of a column, and write back a "0" at that column. RemoveBlocks clears columns 9 and 1 of row 0, columns 0 and 18 of row 9, and columns 9 and 17 of row 18. RemoveLev5 clears column 8 of row 8. The IList indexer writes through to the underlying array, so the caller already sees the edits. The code works, but only because of casts nothing checks at compile time. The IList import from System.Collections exists only for that.

The fix is to type the parameter as string[] and drop the casts. Arrays are reference types, so writing through `rows` still changes the caller's mazearray, and the edits keep their effect. I'm leaving the Substring-based splicing alone. I could switch to a char array or StringBuilder, but that risks small changes in behaviour and isn't needed. The edits also run in sequence: row 9 is changed at column 0 and then again at column 18, and row 0 and row 18 each get two edits. That order has to stay. Each Substring still throws if a row is shorter than the column plus one, exactly as now.

The other cleanups are small. Split('\n') matches the current behaviour exactly. The (string) cast on MazeString is redundant if myMazeGenerator.MazeString is already a string, which I should confirm. Once IList is gone, System.Collections can go too, but only if nothing else in this class uses IEnumerator or coroutines. I still need to check the rest of the file for that. I should also look at how RemoveBlocks and RemoveLev5 are called. makeMaze probably passes mazearray directly, and that fits the new signature. Since both are public, any outside caller passing something other than a string[] would now fail to compile, so I should search the project for other callers.

A test should build a small grid, at least 19 rows of at least 19 characters. It should run RemoveBlocks and check that only the listed row and column cells became '0' and the rest are unchanged. It should also check that RemoveLev5 changes only row 8, column 8, and that the changes appear in the caller's array.